The shared utility library is now exposed under the com.beltelor.TLPLib namespace instead of com.beltelor.LORVARELLib. The analytics stack file and the rest of the project still import the old namespaces, so they no longer resolve and the project fails to build. The imports should point at the library's current namespaces.

The analytics stack file imports Concurrent, Data, Extensions, Functional and Logger from com.beltelor.LORVARELLib. The library's namespaces now live under com.beltelor.TLPLib, so these directives no longer resolve, and every type the class relies on from them breaks the build. I'll repoint each import to the same sub-namespace under com.beltelor.TLPLib. The class body stays untouched, and so does its own namespace, com.beltelor.ObroVia.Analytics. The class names LORVARELAnalyticsStack and LORVARELAnalytics also stay as they are. Only the library namespace is in scope.

Many other files need the same treatment, and the renames must match exactly, including static imports and alias directives such as Log and Timer. Other sub-namespaces need it too: Reactive, Retry, dispose, Data.typeclasses, Data.typed and Utilities. There is no real behaviour to unit-test here. The check is that the whole project compiles and that a search for LORVARELLib finds no references left.